When a loaded asset is checked, every object has its materials' shaders replaced by a lookup by name, even effects such as "efx" bundles. That discards shaders those objects carry themselves. Only objects whose names contain "ava", "sce" or "obj" should get the lookup. Everything else should keep its own shaders.

In CAssetBundleManager.check_render, the early return compares obj.name.IndexOf for "ava", "sce" and "obj" against less than -1. IndexOf never returns below -1, so the guard never fires. Every loaded object, including effect prefabs like "efx_...", goes through the shader pass and has its materials' shaders looked up again by name. The intent is that only names containing one of those three substrings reach the pass. The fix is to compare each IndexOf against -1 for equality, so the method returns when none of them appears. I keep the existing substring check rather than switching to a prefix test. A name with the substring anywhere still qualifies, and that was clearly the intended rule.

The test in ResourceTests builds two bundles, "efx_shadex" and "ava_shadex", each holding a MeshRenderer with mat_x. For each, it sets a distinct Shader named "Diffuse" on the material in the loaded bundle, loads the object through the resource manager, and checks the shader. The efx object must keep the same Shader instance. The ava object must end up with Shader.Find("Diffuse").